The trading data cursor is out of step with the charting library and with how the main chart is now set up. Its track point, result legend and value labels use shape, layout, style, sizing and coordinate-system options that the library probably does not offer. The Y value label also decides which end of the X axis to sit on by checking a Y-axis placement mode the chart never uses, so it can land on the wrong side. The cursor should build cleanly and draw its track point, legend and labels correctly, with the Y label beside the Y axes.

The cursor sets up everything in a few places. The X line's track point uses Shape.TriangleRightPointing. The legend box taken from view.LegendBoxes[0] uses LegendBoxLayout.HorizontalInverseWrapping. CreateLabel builds each AnnotationXY with AnnotationStyle.SmallInside, AnnotationXYSizing.FollowTextSize, AnnotationTargetCoordinates.AxisValuesAndScreenPixels and CoordinateSystem.ScreenPixelsBoxAndTail1. The other chart files are being moved to the members the library offers, such as Rectangle, Automatic, ScreenCoordinates, AxisValues and RelativeCoordinatesToTarget. So these names in the cursor probably do not resolve either, and I map each one to the closest member that exists.

The mappings are Triangle for the track point and Horizontal for the legend layout. For the labels I use RectangleArrow with Automatic sizing, AxisValues for the target and RelativeCoordinatesToTarget for the location. The label code already calls LocationRelativeOffset.SetValues(0, 10), and I keep that. A relative location is the natural partner for that offset, and it matches what the other value-label code is moving to. The "target value is relative to the YAxis value and the XAxis pixels" comment no longer fits once the target is plain AxisValues. Wherever the label target is assigned, it now has to hold an X axis value, not a pixel. I need to check those assignments so the label does not jump when the chart zooms. I could try to keep the pixel-based target with some other member, but I can't find a clear equivalent. Axis values are simpler and agree with the rest of the change.

The Y label is a logic bug, not just a rename. It picks xAxis.Maximum only when YAxisAutoPlacement equals LeftAndRight, and otherwise uses xAxis.Minimum. The main chart now sets YAxisAutoPlacement to RightThenLeft. Under the old check that always falls to Minimum, which puts the label on the left even though the Y axes start on the right. Comparing against RightThenLeft keeps the rule in the comment: the label sits at whichever X end the Y axes are drawn on. Any other placement mode still falls back to Minimum, as before. If the placement is ever changed again, this check has to change with it.

For tests, I want the Y label's target X to equal xAxis.Maximum when placement is RightThenLeft, and xAxis.Minimum for another mode. A CreateLabel test should pin the style, sizing and both coordinate systems, and check that the (0, 10) offset is unchanged. A smoke test that builds the cursor on a view should confirm that the legend is set up horizontally, without checkboxes, and that the track point is set to the triangle shape.